Equality filters across the entity components name the same comparison in different ways: OperatorEnum.Equals, Eq, IsEqual and EqualTo. The same goes for IsIn where the membership operator is meant. Equality and membership should be named one consistent way everywhere, so the code builds against the operator enumeration it uses and reads uniformly.

In this file, two employee-number filters on EmployeeSummaryInformation pass OperatorEnum.Equals to Criteria.And. Both sit on the single-employee save paths that reuse the group SaveOvers route. Elsewhere the same comparison shows up as Eq, IsEqual and EqualTo, and the membership check in the Karkerd search uses IsIn. The Karkerd component also calls a SetTableName helper on its DataTable. I am settling on OperatorEnum.Equal and OperatorEnum.In as the single names and switching every call site to them. I am not adding aliases, because keeping several names for one operator is exactly the inconsistency I want gone. In the Karkerd component I will also assign DataTable.TableName directly. The calls keep the same arguments, so the filters should match the same rows as before.

Before I finish I still need to confirm a few things. The enumeration should actually define Equal and In. The predicate translator should map them to the same equality and membership handling the old names got. No stray old names should remain in the files not covered here; building the project will flag any leftovers. A test should save a single employee by number and check that only that employee's records are touched. A second test should run a search filtered by a list of employee numbers and check that it still returns only those employees.